The vendor addresses built on AppStoreSourceUrl still use plain http, while the license agreement address already uses https through AppStorePublic. The vendor API addresses should use https too, so they are consistent with it and the comment describing the difference stays accurate.

Today AppStoreSourceUrl starts with http, and the other vendor addresses in AppStoreSourceConstants are probably built from it. GetLicenseAgreementUrl builds from AppStorePublic instead, and its comment says it is the only one on the https base. Switching AppStoreSourceUrl to https is the smallest fix. It brings every address built on it along, so no caller has to change. The other option the code suggests is to point those builders at AppStorePublic. But the two bases may not share a path, so I keep them separate. SupportRequestUrl sits on a different host and stays as it is. Whether it should also move to https needs a separate look.

Once the scheme changes, that comment would be wrong. It should say only that this address builds on AppStorePublic while the others use AppStoreSourceUrl. A test should check that the vendor addresses begin with https and keep the vendor value and the path they have now.